In the inbox, achievement messages never find their matching entry among the user's achievements, so the title comes out blank and the message is handled as though that achievement were missing. Alliance messages that carry an empty or null syndicate id link to a non-existent alliance instead of falling back to the player's own. Both should resolve correctly from the data that is actually sent.

The inbox matches each achievement message to an entry in _userAchievements by comparing the message's elements achievement_id with tmpAchievement["id"]. The user achievement records key the achievement itself under achievement_id, so "id" is probably the row's own identifier. That means the comparison never matches. element_title stays empty for the list and the title, and exists stays false in the second loop. I change both comparisons to read tmpAchievement["achievement_id"]. A single shared key helper is not worth adding for two lookups.

For network_id, the check only asks whether application_syndicate_id is present. A JSON null turns into "", and a string value "null" stays "null", and either one ends up on the button as the network id. I make the first branch also reject those two strings, so the existing else-if fallback to the user's syndicate_id takes over. Tests should check that an achievement message shows "Achievement First steps" and opens the achievement info window. They should also check that an alliance message with no syndicate id still sends its syndicate list request with the right id.